The touch-button code calls the flipped touch position `screenWrongConvert`. That name suggests the conversion is a mistake, but the flip is intended. Readers misjudge code that is correct. The name should say what the value is: the touch point in GUI coordinates. Behaviour must not change.

The code builds a Vector2 from `_touch.position.x` and `Screen.height - _touch.position.y`. This turns Unity's bottom-up touch y into top-down GUI y, which is what `_buttonRect.Contains` needs. The value is used twice: once in the Began-phase check, where the `lastCallTime[_touch.fingerId] != Time.time` guard keeps one DOWN per finger per frame, and again in the holding branch. The math is right and only the name is wrong. `screenWrongConvert` makes the flip look like a bug, and someone could "fix" it and break hit-testing. I'll rename it to `touchGuiPosition`. I won't touch the expression, and I won't move the flip into a helper here, because that would change more than the name requires.

This same block is probably copied in several other button files in the namespace. They should get the identical rename so the copies stay the same. It is a local-variable rename, so nothing outside the method depends on it. A test should pin that a Began touch inside the rect still fires DOWN once per frame, and that a touch outside the rect does not.